The self-test runner and several UI windows need to build cleanly again. The WAN section of the self-test calls its inner-request helper under a name that does not match the helper the partial class now provides. The shared WAN invocation helper also probably cannot reach the HTTP client the run creates. In the UI files, short type names such as Point, Button, Rectangle and MouseEventArgs are ambiguous, and a window calls its timer-state update through the unclear name nr(). The self-test's signed-WAN checks should run end to end, and the UI should compile without ambiguity.

The runner creates a local HttpClient with a five-second timeout against the loopback TCP port and uses it for every step. In the signed-WAN contract, each inner request is built with WanRequest, wrapped with WanBody, and sent either through InvokeWanRequestAsync or directly with http.PostAsync to /api/v2/wan_e2ee. InvokeWanRequestAsync takes only the body string, so it probably reads the client from static state in another part of this partial class. Nothing in this method puts the client there. The builder the other parts define is probably the one called CreateInnerRequest, so the three WanRequest calls have to use that name.

I assign the local client to _http right after constructing it instead of adding a client parameter to InvokeWanRequestAsync. That keeps every call site in the WAN block unchanged apart from the builder's name, and other helpers in the partial class can share the same client. The direct PostAsync for the remote-access-disabled check stays on the local client, so both paths hit the same base address. I still need to check how the client is disposed at the end of the run and whether _http should be cleared afterwards, so a later call does not pick up a stale client.

The UI files need matching fixes. Using aliases settle Point, MouseEventArgs, Button and Rectangle to their WPF types, an unused Services import goes, and nr() becomes UpdateRuntimeTimerState() at every call: visibility change, Activated, Deactivated, StateChanged and the end of construction. For testing, the project should build, and a self-test run should show three things: WAN status returns success with an inner response, the LAN-only speaker route is refused over WAN, and the request made with remote access switched off gets Forbidden before the switch is turned back on.